Three problems in the Outlook add-in's appointment handling need fixing. Restoring an appointment from its saved properties puts the stored recurrence end date into the appointment's End time, which corrupts the meeting. Text replacement in the Word body swaps only the first match and leaves every later one untouched. Several catch blocks swallow exceptions silently, so failures such as a one-day event delete that breaks leave no trace for support.

Today ReplaceRange calls range.Find.Execute and passes Missing for the Replace argument. Word's default for that is to replace nothing or only the first hit, so a placeholder that appears several times stays partly unreplaced. I'll pass WdReplace.wdReplaceAll in the Replace slot, the eleventh argument, and keep the rest as Missing. Wrapping the call in a loop would be more work and more fragile. The returned bool still only says whether anything was found.

In the property restore switch, RECURPATTERNENDDATE is assigned to AppointmentItem.End. That value is the series' end date, not the end of this occurrence, so it overwrites the duration, and the result depends on the order the dictionary yields keys relative to Start. It belongs on GetRecurrencePattern().PatternEndDate, and the comment above the switch needs updating to match. I'm applying the same fix in the other restore paths. One case needs a look: calling GetRecurrencePattern on a non-recurring item probably makes it recurring, so a test should check that a non-recurring appointment with this key keeps its Start, End and Duration.

The deleteOneDayEvent catch gets an m_Logger.LogEvent call with the method name and ex.Message, and it keeps the early return.